When the player picks Saudi Arabia as the language, the Arabic UI text is never shaped for right-to-left display. The loading screen and menus show raw, disconnected Arabic letters. Arabic text should show correctly shaped across the menus, messages and loading screen.

The shaping branch in LanguageManager only runs when dicDugmeJezik[lan] equals "_ar". The value the Saudi Arabia flag maps to is "_sau", so the branch is probably dead and ArabicFixer.Fix never runs. LanguageManagerLoad has the same check, so both need to compare against "_sau". Turning the branch on exposes a second bug in its loop over listOfMessages. It calls Insert while iterating the same list with foreach, which throws once the collection is modified. Even without that, Insert would grow the list instead of replacing each entry. I'll iterate over a snapshot copy and assign by index, so each message is replaced in place. That keeps the count and order unchanged.

Tests should pin two things. First, after choosing Saudi Arabia and reloading, the loading text equals the ArabicFixer-shaped string. Second, the menu entries for that flag match the XML values after shaping.